The generated JSON serializers for the Storage types still refer to the writer and reader types as CALTADEX.JSONWriter and CALTADEX.JSONReader. Those types now belong in the CALTADEX.JSON namespace. The serializers need to reference them there so they compile and match the ISerializer contract.

TL_Storage_GetEntitiesResponse__EntityData implements CALTADEX.JSON.ISerializer. Its Serialize takes a CALTADEX.JSONWriter, and its Deserialize takes a CALTADEX.JSONReader. The writer and reader are moving under CALTADEX.JSON, next to ISerializer and ITypeResolver. After that move, these fully qualified names no longer resolve. The class also probably stops matching the interface members, which presumably now expect the relocated types. The method bodies only call members such as Writer.OpenObject, Writer.CloseObject and Reader.FindObject. Those calls don't care about the namespace, so only the two parameter types need to change.

Every serializer in this family spells out full names. So I keep that style and write CALTADEX.JSON.JSONWriter and CALTADEX.JSON.JSONReader rather than leaning on the enclosing namespace or adding a using directive. The same edit applies to each sibling serializer, including PagedResponse, GetEntitiesRequest, GetJamAreas, GetCustomers and GetDocuments, and probably to other generated files as well. If a code generator emits these files, its template likely needs the same update, which I still need to check. The real test is that the solution builds, and that an EntityData survives a serialize-then-deserialize round trip unchanged.